When a user starts adding a page from the main tree and then cancels the dialog, the web notification "pageCreated" is still sent, even though no page was made. Listeners get false page-created events. The notification should go out only after a page has actually been created and stored.

Right now, inside the using block for AddNewPageForm, WebNotificationsController.Instance.AsyncNotifyEvent("pageCreated", project, null) runs before the form's ElementToEdit and AllowEmpty are set and before the dialog is shown. The existing comment admits it: the event fires even when the user cancels. That ordering is the whole cause. Anything subscribed to "pageCreated" probably refreshes or reacts to a page that never exists.

I'll move the call to the point where the page really exists, right after page.Store(storeInformation) and before the template, default article and permissions are added. Placing it after those steps would also work, but the page is persisted as soon as Store returns, so that is the earliest honest moment. The stale comment goes along with the old call. A test should pin down that cancelling the dialog sends no "pageCreated", and that a confirmed add sends it exactly once, after the store.